DoExpressCheckoutPayment only works if every request sets Items explicitly, even to an empty array. Every line item must also carry a number, because an empty or null number is still sent to PayPal as L_NUMBER. Item numbers are optional, so callers should be able to leave out Items entirely and give items without numbers.

Today the request's _items backing field has no initializer, so Items is null unless the caller sets it. The request builder reads request.Items.Length, so a caller who leaves Items unset probably hits a null reference. That is why the test assigns an empty OrderItem array before its first, expected-to-fail payment. The builder also adds L_NUMBER for every item regardless of its value, so a null Number is sent as an empty field. I could null-check Items inside the builder. Initializing _items to an empty array fixes it once, for every reader of the property. For the item number, I send L_NUMBER only when string.IsNullOrEmpty(item.Number) is false. The other L_ fields stay as they are, and the comment needs to say "up to five".

In the test, I drop the empty-array assignment so the first call relies on the new default and still expects Success to be false. I also give the "Cap" item a null number in the approved payment, so the test shows that a number-less line item still goes through successfully alongside a numbered one.